The localization service that every window and control uses to fetch translated text is now called IsFitLanguageService, but the code still calls it by its old name, GarnoViaLanguageService. That includes the history-video download window, the image copy/delete controls, the login control, the main window and the device tree. Until every caller uses the current name, those screens cannot show their messages, validation prompts or formatted labels. All callers should use IsFitLanguageService, with the same keys and the same visible text, so the project builds against a single service name.

Today this window gets all its user-facing text through GarnoViaLanguageService.GetString. The constructor shows an error for key LNG_CustomKey290 when the passed-in object is null. The download failure path raises LNG_CustomKey291 through the dispatcher. The input check raises LNG_CustomKey292 through LNG_CustomKey296 for an unset begin or end time (any year below 1000), a begin after the end, an empty save path and an empty result grid. Another failure path sets tbErrorInfo to LNG_CustomKey298. The file list builds each duration by passing LNG_CustomKey299 to string.Format with Hours, Minutes and Seconds.

The need is simply that the service is now known as IsFitLanguageService, probably renamed where it is defined. Every call site that still names GarnoViaLanguageService has to follow. This is not a change in behaviour. The keys, the MsgBox methods, the dispatcher use and the format arguments all stay as they are. Only the type name at the front of each GetString call changes.

I could instead keep a thin forwarding class under the old name so that callers stay untouched. I would rather not. Two names for one service invite new code to pick either one, and the forwarding class would have to be kept in step with every method the real service gains. A direct rename at each call site is mechanical and leaves one name to search for. I will replace the identifier only, not reformat the lines. For example, the odd spacing in the timeDuration assignment stays, so the change is easy to check.

I need to be careful with the edge cases. The duration format still drops whole days, as the existing comment says, because only Hours, Minutes and Seconds are passed. The year-below-1000 check and the order of the validation messages are untouched, so the first failing check is still the one the user sees. The same replacement is needed in the image copy and delete control, the login control (LNG_LoginTime, LNG_UserOrPasswordError and others), the main window's server info, missing-control text and exit question, and the device tree's delete prompts. Further files also use the service, and I should search the whole solution for any remaining reference to the old name. XAML bindings or markup extensions that mention the service by type probably need a look too, since a text search of the code files alone could miss them.

A test should pin down that no reference to GarnoViaLanguageService remains and that the solution builds. It should also check that a few representative keys return the same text as before through the renamed service: LNG_CustomKey292 for the missing begin time, and LNG_CustomKey299 formatted with sample hour, minute and second values. A login key such as LNG_InputUserName is worth checking as well. Together these show that the lookups behave the same under the new name.